Writing tests for play mode (cranes, passengers at the station, cargo wagons) means redoing the setup that lives privately inside the train tests: the rail paths, the world-to-screen helper, the loop layout and the garage train builder. Those helpers are private to that one class, and they are fixed in shape. The loop can only swap its first piece for a station, and the garage always builds a locomotive with two passenger wagons. New test classes need the same setup, with a different piece in the loop's second spot and a chosen set of wagons, without copying code.

Today the train test class holds its own Rails and Vehicles path constants, a static At(x, z) that maps a ground point to the build camera's screen point, LayLoop(bool withStation), MakeTrain() and Train(). The build-mode test class keeps its own copy of Rails as well. LayLoop only lets the first piece be "Station" or "RailStraight". MakeTrain always drags a Locomotive and two PassengerWagons. The upcoming world tests need a crane in the loop's second slot, a single passenger wagon, or a cargo wagon ahead of a passenger one. None of that fits these signatures.

I'll move these helpers into the GameTest base class as protected members and make them more general. LayLoop takes the names of the first and second pieces, both defaulting to "RailStraight", so a station or a CraneSmall can go in by name instead of through a flag per case. MakeTrain takes a params list of wagon names and drags each one left of the last, at 300 - 100 * i. With two wagons that gives 300 and 200, as the old fixed version did. Passing names instead of adding booleans keeps the call sites readable and leaves room for more part types. The loop still asserts nine snap points, and that count depends on none of the piece names.

Elsewhere, the train tests drop their private copies. TrainOnLoop calls LayLoop(withStation ? "Station" : "RailStraight") and MakeTrain("PassengerWagon", "PassengerWagon"), and the standalone MakeTrain call changes the same way. BuildModeTests drops its own Rails and uses the inherited one. The existing train tests should pass unchanged as the regression check. The new play-mode tests then show that a crane as the second piece still snaps into a loop, and that trains with one wagon or with a cargo wagon leave the garage onto the train-set button.